Adding a second attachment that has no file, for example one given only as an external reference, is rejected with the duplicate-filename error because its empty File matches the first one's. Attachments without a file should be accepted side by side. Real file duplicates should still be rejected.

When an attachment is added, it is validated first. If it is valid, the code walks the 1-based _Anlagen collection and compares each entry's File with newAttachment.File. On a match it sets ErrorXRAttachmentDuplicateFilename, and the new attachment is discarded. An empty File compares equal to another empty File, so any attachment without a file collides with every earlier one that also lacks a file. Those are probably references to external documents, which can legitimately occur more than once.

The smallest fix is to count a match as a duplicate only when the new attachment actually has a File, checked with modBasic.Len(newAttachment.File) > 0. I would not drop the check or compare other fields. Identical file names should still be rejected as before. VB's And does not short-circuit here, but both sides are cheap string operations, so that is harmless. The comment should also say that only file attachments are compared. A test should add two attachments without a file and expect both to succeed. It should also add two with the same File and expect the duplicate error on the second one.